The admin game, soft/data and news test classes each repeat the same image-upload check. Each one keeps its own base64 PNG constant and HttpClient, builds a JSON body by hand, posts it to a SaveImg page method, reads the "d" field, then downloads the file and looks for the PNG signature. This copy-pasted code is hard to keep in step. The image-upload tests should use one shared way of saving and checking an upload, while asserting the same behaviour as before.

In ImagePageMethodsStoreTheUploadUnderTheDatedGamePicFolder I create an HttpClient against Site.Url. Then, for each suffix letter ("" through "c"), I post {"ImgCodingX":"data:image/png;base64,…"} to admin/Admin_GameAdd.aspx/SaveImgX and parse the "d" string. I check it matches the dated /upfile/GamePic/ folder with ten digits and .jpg. Finally I fetch the file and compare bytes 1–3 to "PNG". AdminSoftTests and AdminNewsTests do the same steps with other method and parameter names, though the news test checks its folder with StartsWith and fetches the file via path.Substring(1). So I'll route all three through helpers on AdminSettingsTests: SaveImage(method, param) returns the stored path, and ServesPng(path) reports whether that path serves PNG bytes. I'm assuming those helpers take the method name without the "admin/" prefix and a path that begins with a slash. I still need to confirm that against their definitions.

The path assertions stay exactly as they are, the folder regex here and the StartsWith in the news test, so only the plumbing moves. Because SaveImage may return a full URL, I keep the Substring from IndexOf("/upfile/") before calling ServesPng. The news test can pass its path straight through. Once the shared code takes over, the Png constant and the System.Net.Http and System.Text usings go unused in this file, so I drop them. System.Text.Json stays, since other tests here probably still parse handler responses. Whatever the refactor does, the test must keep failing if a suffix saves outside the dated folder or serves something that isn't a PNG.